The HandoutMaster class in the presentation code is now out of step with its neighbours. NotesMaster, HtmlPublishingProperties and InkTarget have moved to a single relationship type and a shorter set of namespace constants. HandoutMaster still takes and keeps the older relationship collection type and still compares element namespaces against the older drawing-presentation constant. HandoutMaster should use the same relationship type and the same presentation namespace constant as the other presentation parts, and should behave as before, so that handout masters load and save together with the rest of the package.

HandoutMaster has an internal constructor that takes the raw part bytes and a RelationshipCollection and passes both to Parse. Parse wraps the bytes in a MemoryStream and walks the XML. It builds a ColorMap for clrMap, a CommonSlideData for cSld and a HeaderFooter for hf, each only when the element is a start element in the URI.DRAWING_ML_PRESENTATION namespace. If an element appears more than once, the last one wins. The class also keeps an internal notSupportedNodes RelationshipCollection, and the writer replaces it with a fresh one on each call. NotesMaster has already dropped its PresentationRelationshipCollection for Relationship and compares against Namespace.P. InkTarget and HtmlPublishingProperties now use Namespace.P and Namespace.MC too. HandoutMaster is one of the classes still on the old names.

The fix is to change the field, the constructor and Parse to use Relationship, to make the writer reset notSupportedNodes to a new Relationship, and to swap the three namespace checks to Namespace.P. I want this to be a pure rename and not a change in behaviour. Namespace.P should resolve to the same PresentationML main URI the old constant held, so clrMap, cSld and hf are matched exactly as before. I could keep a shim that converts the old collection into the new type at the constructor, but that would leave two relationship types in this namespace. It would also be more work than updating whatever code creates HandoutMaster, and that caller probably changes in step anyway.

The reader that Parse builds over the stream is created in lines I am not touching here. NotesMaster now builds an InternalXmlReader from the stream and the relationships. CommonSlideData and HeaderFooter may now expect that type, as InkTarget and HtmlPublishingProperties already do. That construction still needs a look so that it compiles against the same constructors. I also need to check any other use of the old URI constants or RelationshipCollection elsewhere in HandoutMaster, and the code that loads the package and calls this constructor.

For a test, I would load a package that has a handout master with clrMap, cSld and hf children and assert that all three properties are filled in. I would add a case where an element appears twice, to confirm the last one is kept. Another case should put those names in a foreign namespace and confirm they are ignored. Finally, calling the writer twice should leave notSupportedNodes holding only the entries from the second call.